Several axis pages and dialogs have no view model of their own, and they should each get one. In this view model, the gantry-master and sync-master setters should decide whether to push the new master bits to the drive using the intended flag, not `UpdateChannelAvailable`.

Today the `isGantryMaster` and `isSyncMaster` setters store the new value and then, only when `UpdateChannelAvailable` is true, build `isMasterValue` from `isMaster`. The gantry setter masks it with `0b0010` and the sync setter with `0b0001`, and then carries on toward the drive. I want both setters gated on `br` instead. Its name is unclear, so I still need to check where it is set and that it is true exactly when these master bits should go out. The two setters have to stay in step: gating one on `br` and the other on the old flag would let gantry and sync disagree. When `br` is false, only the backing field changes.

The file also needs `Valrolor.DriveManager.View.FunctionGenerator` imported. Several sibling view models get the same import. Alongside this, the pages that bind nothing of their own get minimal `AbstractViewModel` subclasses. A test should set each property with `br` false and with `br` true, and confirm the drive write happens only in the true case.